The dummy report helper's DATETIME32 and DATETIME64 branches use misleading local names. The cutoff date, 29 August 2019, is called y2000. The DATETIME32 seconds value is called epochms and needs a comment to explain it. The names should describe what the values actually are.

In the DATETIME32 branch, the helper builds a DateTime of 2019-08-29 into a variable named y2000. It converts that with DateUtils.DateTimeToEpocSec into a variable named epochms, then draws a random uint between 0 and that value. A comment has to point out that the value is in seconds despite the name. The DATETIME64 branch repeats the y2000 name, but its epochms really is milliseconds from DateTimeToEpocMs, and it draws a ulong. The names are what mislead here, not the behaviour.

I'll rename the date to cutoff in both branches. The DATETIME32 value becomes epochSeconds, which makes the explanatory comment unnecessary, so I'll drop it. In the 64-bit branch, epochms stays, since it is accurate there. The date, the conversions, the random bounds and the bytes written all stay the same, so output for a given seed is unchanged. A test would only need to confirm that generated values still fall below the cutoff for each type.